Pressing Buy in the dress screen throws an exception when the current hat is already owned and the cloak slot is at -1 (no cloak selected). The same happens when both items are already open. In either case Buy should quietly do nothing. It should only buy an item that is actually locked, matching what the price label and the confirm window offer.

Right now DressScript.BuyCurrentItem buys HatsDress[currentHat] when the hat is locked. In every other case it falls through to CloaksDress[currentCloak].BuyDressItem() with no condition. If currentCloak is -1, that index throws. Even with a valid cloak index, it calls BuyDressItem on a cloak that is already open. The doc comment already admits the -1 throw. The fix is to guard the cloak branch with !isCurrentCloakOpen(). I'm assuming isCurrentCloakOpen treats -1 as open, the same way the hat side handles "nothing selected", but I still need to check that it never indexes with -1 itself. The hat-first priority stays as it is, and I'll update the comment to match.

DressController has the same unconditional else, so it gets the same guard. A test should move the cloak index to -1 through PrevCloth, call BuyCurrentItem, and assert that no exception is printed.